In MailFragment's send button handler, the local variable that holds the hidden_view layout is still called mLinearLayout. That name reads like a field and says nothing about what the variable holds. Give it a clear, local-style name so the error-reporting path is easier to read. Behaviour must not change.

In SendFab_Click a LinearLayout local is declared before the try block and assigned only in the catch. The catch looks up Resource.Id.hidden_view on the fragment's View, then passes the result to Snackbar.Make inside a MainThread.BeginInvokeOnMainThread lambda. If making the Snackbar throws, a Toast shows the same message. The "m" prefix is the member-field convention, so mLinearLayout looks like a field when it is really a local. Its type name also hides the fact that it is the Snackbar anchor. The other renames in this cleanup pass also name things by their role, so I'm calling it hiddenView after the resource ID.

I change only the declaration, the assignment and the use inside the lambda. The lambda captures the local, and renaming it does not change that capture. Nothing else in the handler refers to the variable, so there is nothing more to update and no behaviour changes. The old name could still turn up elsewhere in the project, and a quick search would confirm that. A test would only need to show that an exception in the send path still produces the Snackbar, or the Toast when the Snackbar fails, carrying the exception message.